When the device-status message box opens before the main window is loaded, or while no main window exists, it still gets Application.Current.MainWindow as its owner. The image variant does not do this. This path should behave the same way and set an owner only when the main window exists and has loaded, so early messages don't break or end up parented wrongly.

Today ShowMessageWithDeviceStatus sets this.Owner to Application.Current.MainWindow whenever Owner is null. The comment even states that, unlike the image variant, this happens when the main window is null or not loaded. Assigning an unshown or not-yet-loaded window as Owner probably causes trouble in WPF, for example an exception or a dialog tied to a window that isn't visible yet. Startup-time device errors are the likely case. The fix is to guard the assignment: assign only when the main window is non-null and IsLoaded. That matches the image variant, and I'm reusing its rule rather than inventing a different check such as IsVisible.

If the guard fails, Owner stays null and the box shows unowned. A caller-provided Owner is still respected because the null check comes first. I'll reword the comment to say the behaviour now matches the image variant. A test should cover three cases: no main window, an unloaded main window, and a loaded one. Owner should be set only in the loaded case.